In mission 2, the intro message disappears on the very first frame instead of staying up for a few seconds. When the mission is replayed, the doors can fail to open again, and a note picked up elsewhere can make zom11 show up at once. Each run of the mission should start fresh.

In the setup code, the run resets "zombie", "paper", "hide" and "points" in PlayerPrefs. It never touches "zombie2" or "hide2", which this mission actually reads. If "zombie2" was left at 1 by an earlier run, the doors stay shut. If "hide2" was left set, zom11 is probably revealed straight away. The fix is to reset both keys here. "zombie" is the wrong key for this mission, so "zombie2" replaces it. Before I drop the "zombie" reset, I still need to check that nothing else in this scene relies on it.

In Update, the timer starts at 150 and the check is `timer <= 177`, so it is true from the first frame and backgorundtext and messsage hide immediately. Changing the threshold to 147 keeps the intro up for about 3 seconds. A test should open the mission and check that the message is shown after 1 second and hidden after about 3.5 seconds. It should also check that the reset keys read 0 after setup.